AI cars on the map drive into, or right up against, a car standing ahead of them when they arrive at full speed. They should brake in time and stop more than a car length behind, never closing the gap. Otherwise traffic looks broken and cars pile into each other.

The map's AI car prefab sets up its forward obstacle raycast with a layer mask, an arc centre of (0, 0.5, 1.8) and an arc radius of 0.6. It never sets maxRaycastDistance, so the car probably relies on the MGAiCar default reach. That reach is likely too short for a car moving at about 19–20 to see a stopped car and brake before reaching it. My fix is to set maxRaycastDistance to 20 in the prefab setup. I prefer this to changing braking behaviour inside MGAiCar, because the map defines its own scale.

The test pins this down. I place a Van on AvenueSouthR at 260 and freeze it by setting maxSpeedForward to 0. I force every pooled car's lowest and highest max speed to 19 and 20, then place a Sedan at 190 on the same road. Every 0.5 s for 10 s, the z gap must stay above 4.2, which is one car length centre to centre. At the end it must lie between 4.2 and 10, so the sedan has actually closed up behind the van rather than stopping far back.